In the FlexRay data model classes, `ReInitialize` re-binds each relation property to a fresh relation accessor. It does this through `as RelationAccessorWrapper`, and the result is never checked. If a relation property ever holds something that is not a `RelationAccessorWrapper`, the code fails later with a `NullReferenceException` that hides which property was wrong. The relation rebinding should fail at the point of the bad value, with an error that names the type mismatch. It should also read more compactly. Behaviour for correctly wrapped properties must stay exactly as it is.

Today each `ReInitialize` override calls `base.ReInitialize(parameterObject)`. It then handles every relation property, such as `IsParentOfKMatrixAbstractPort`, `IsParentOfKMatrixCommunicationController` and `IsChildOfKMatrixCluster`, the same way. It converts the property with `as RelationAccessorWrapper` into a numbered local `temp0`, `temp1` and so on. Then it calls `UpdateWrappedElement` with the accessor fetched by name from `this.dataManagement.DataAspect.GetRelationAccessor`. The locals are used once and do nothing except hold a result that is never null-checked.

The trouble is the `as` operator. If a property is not a `RelationAccessorWrapper`, `as` quietly gives back null. The failure then comes one line later as a `NullReferenceException` on `UpdateWrappedElement`, which points at the call and not at the conversion. The code is written as though it knows these properties are always wrappers. A direct cast says that openly. Breaking that assumption then raises an `InvalidCastException` naming the actual type, right at the point where it goes wrong. The other way would be to keep `as` and add a null check with a custom exception or a silent skip. A skip would leave a relation bound to stale data without telling anyone, and a custom throw only rebuilds what the cast already gives. So I'll use the inline cast and drop the temp locals.

Edge cases: if a property is null, not a wrong type, both forms still end in a `NullReferenceException`, so nothing changes there. The relation name strings, such as "KMatrixECUIsParentOfKMatrixOutPort", and the order of the calls stay exactly as they are. For real wrappers the behaviour is the same. The same pattern appears in the sibling classes for KMatrixCommunicationController, BusCfgAbstractTask and BusCfgCluster. They get the same rewrite so the model stays consistent. Since these classes look templated, the thing that produces them probably needs the same change, and that needs a look.

A test should re-initialize an ECU object and check that each relation property now wraps the accessor from `GetRelationAccessor` under the expected name. A second test, if the properties can be replaced in a test setup, should put in a non-wrapper accessor and assert that `ReInitialize` throws `InvalidCastException`, not `NullReferenceException`.